In the abbreviate-annotation preference page, undoing all changes for a preference that started with no abbreviation rules should remove any rules added since, both from the saved preference and from the grid. Otherwise, reverting leaves stale rules behind and the user cannot return to the original state.

The view model writes new grid rows through to the model. After AddNewRuleCommand runs and the new row gets a TargetAbbrevField and an AnnoClassName, model.AbbreviationRules holds one entry. UndoChanges should restore the state from before editing. The likely cause of the failure is that the restore path only copies back a non-empty snapshot. When the preference began with no rules, nothing is copied, so the added rule stays in both collections. I need to check how the snapshot is taken and restored. An empty or missing original should be treated as a real state to return to, not skipped.

The test builds the model with a null argument and fresh Tags, and builds the view model with a null second argument. It gives the view model an empty ObservableCollection, adds and fills one rule, and confirms the model has exactly one rule. After UndoChanges, it asserts that both model.AbbreviationRules and vm.AbbreviationRules are empty, so the model and the grid are pinned together.